The company profile export/import round-trip test only checks special characters in a group name. The user "Eva" has a plain name, so nothing shows that a user name with an apostrophe survives export and re-import. Extend the test so that a user name containing an apostrophe comes back unchanged and is still linked to the right group.

The test inserts a group "Firm", then a child group whose name carries a quote, an apostrophe, an ampersand and a backslash, and a user "Eva" under it with login "eva". It exports with CompanyProfileImport and later re-imports, then looks the rows up again. Only the group name carries awkward characters. The user lookup is a plain Rows("CCT_USERS", "Name='Eva'") filter, so a user name that gets mangled or escaped badly on the way through would go unnoticed. I rename the user to "Eva O'Neil". That puts an apostrophe into a second table's text column without adding another fixture.

The lookup filter has to change with it. It is a SQL-style string, so the apostrophe must be doubled, giving Name='Eva O''Neil'. This is the same quoting the sales-group lookup already uses. The login name stays "eva", so the SEC_LOGINS role check is untouched. The test should pin down three things. Exactly one user with the full apostrophe name exists after import. That user's GroupId still equals the re-imported sales group's Id. The unrelated file still reads "kept".